The Voice class is cluttered with references to planning and test documents: section numbers, defect numbers and labels like "DespLite", "NOT_ALMIGHTY" and "ReadyCheck§6.3". Someone reading the code without those documents cannot follow them, and they will go stale. A few local names are also unclear or misleading, such as "danger" for a fast command, a "start" copy of the strict value, and two-letter handler names. I want the comments to explain themselves and the names to say what they hold. Recognition behaviour and the class's public surface must not change.

Voice is the always-listening recognizer. Its comments explain real design decisions: the fast lane deciding on SpeechHypothesized, the FastMin gate on say_* commands, stamping a fired command with the time the player spoke, judging each key on its own evidence, and the explicit Stop in Dispose with no finalizer. Most of these explanations end with a pointer into outside documents, for example "05_plan.md §10", "testing/05_reference.md §2 #17", "QUEST.md §13.10", "defect #5" and "(§8)". Some start with a bare label like "6.3:", "DespLite:" or "NOT_ALMIGHTY +". The sentence around each pointer already carries the meaning. The pointer only sends the reader somewhere they may not be able to go, and section numbers change when those documents are edited.

My plan is to remove the pointers and labels and keep the explanatory text. I will not reword the comments further. Where a whole comment line holds nothing but a citation, as in Fire's audio-clock note and TestRecognize's engine setup, I drop the line. Where the citation ends a sentence, I close the sentence with a period. "the §5.1 gain" becomes "the gain", because the sentence still makes sense without the section number. The Japanese comment on TestPipeline loses its bracketed reference the same way. Inline labels such as "(ReadyCheck§6.3 — no wake word…)" shrink to the part that explains something, "(no wake word…)". I leave the Division, party and Twilight Time wording alone, because that describes the domain and does not cite a document.

The names get the same cleanup. In Fire, `nowu` becomes `now`. Nothing else named `now` is declared in that method, so there is no clash, and the comparisons against the 6-second window stay exactly the same. In TestRecognize the method copies `strict` into `var start` before the lambda, and the lambda calls the flag `danger`. The copy adds nothing, because `strict` is a parameter the method never reassigns. So I capture `strict` directly and rename the flag to `fast`, matching the "fast" semantic key and FastMin. The gate stays the same expression: a fast result needs confidence at least Math.Max(strict, FastMin), and a non-fast result needs a "move" key and confidence at least strict. In TestPipeline, `hh` and `ll` become `onHeard` and `onLogged`. They must be renamed at both the `+=` and the `-=` in finally, or the project will not build, because `hh` and `ll` would no longer exist.

One small type cleanup goes with this. `Japanese()` declares its return type as `System.Speech.Recognition.RecognizerInfo`, but the file already has `using System.Speech.Recognition`, so plain `RecognizerInfo` is the same type. The method signature stays the same for callers.

I keep these edits strictly cosmetic. I could also merge the duplicated EndSilenceTimeout setup, or have the gate in TestRecognize call Usable, since its comment says the two match. I will not do either here. Both would change code structure, and the harness deliberately uses its own strict value instead of the instance's. Mixing that in would make a text-only change harder to review.

For verification, the project should build and behave the same as before. The harness-based checks matter most. TestRecognize should return the same command and start time for the same recordings and thresholds. TestPipeline should produce the same order and logged lines. After TestPipeline returns, Heard and Logged should have no handlers from the test run still attached. A search of the file for "§", ".md" and "defect #" should come back empty.